The step 5 tax tests open FrmCalTax91 and FrmCalTax90 on their own, over rows put straight into the database, so they miss what a filer actually meets when going through the steps. Several things need to be checked and fixed. The tax must follow a deduction changed back on step 4. The education/sport donation (item 8) must count, doubled, as soon as it is typed. "ล้างข้อความ" on the form 91 page must empty its entries and work the tax out again. The printed PND90 must show the business income share as a number, like every other figure.

Today the tests in CalTaxTests build their state by hand. They insert a PND4012 row and, for form 90, IncomeObj and IncomeTotal rows. They show a fresh form and call its private Activated handler, then call ValueValidating inside a Using block. That checks the arithmetic, but it skips the real navigation. It never looks at a page that has already been built and is visited again, at totals reached through the income pages, or at printing. I want the tests to drive the same path a user takes. That means ExtenTests.ToDeductions for steps 1 to 4, then ToStep(5) and ToStep(6), and reading the pages from Pages. The hand-rolled helpers (Open, OpenExten, MarriedSalaryFiler) and the Material.DB import can then go.

Once the flow is real, problems show up on form 91. The item 8 donation is handled in ITextCurrency8_Leave, a method with no Handles clause. ITextEdu only changes when some other code happens to call it, so typing 10,000 does not at once give 20,000 and a net of 321,000. Wiring it to both TextChanged and Leave makes the figure follow the text as it is typed. The 10 % ceiling on other donations then depends on the new item 9. 32,101 must be refused with E0126 and the field emptied, while 32,100 is accepted, giving 288,900 net and 6,945 tax.

The clear button on iControlNaviUnder asks W0034 and, when answered OK, probably disables the page. Nothing on FrmCalTax91 reacts to that, so the entries stay. I'll override OnEnabledChanged and clear the entry fields when the form becomes disabled. That covers item 8, the donation, the building amounts, the flood donation and ITextAdd. After clearing I re-run ITextCurrency8_Leave and CalNet so the totals go back to 341,000, 11,600 and 18,400. The edge case is that the form is probably also disabled while one of its own dialogs is up, and clearing then would wipe what the user just typed. So I skip the clear when Material.Design.ToggledByDialog() reports the toggle came from a dialog. I prefer this to a handler on the button itself, because the button belongs to the shared navigation control.

Going back is its own case. The test goes to step 4, changes insurance from 30,000 to 20,000 and returns to step 5. Form 91 must then show 149,000 deductions, 351,000 net and 12,600 tax. Step 6 must save exactly one TaxCal91 row with those three figures, not the stale ones and not a second row.

For form 90 the business income now goes in through FrmC8: code 801, 200,000, with 2,000 withheld and a payer ID. With the 85 % expense that adds 30,000, not the 80,000 of the old hand-made rows. Salary becomes 530,000, net 371,000, tax 14,600 and refund 17,400, with 32,000 withheld. The print from FrmSave writes PND90_61.txt. The test checks fR408_101 = '100.00' and fNo10_107 = '371,000.00', and that no '#' appears. The comment says the business income share should be a number like every other figure, so it is probably formatted differently today; I still need to find the formatter. Any windows the print opens are closed afterwards.

On step 4, VisibleAllTxtF2 on iControlExtenParent pairs txtExp2Inc with txtExp2Spo. I'll make it toggle txtExp1Spo and txtExp2Spo, so it shows or hides both spouse fields together. The progressive-rate theory can then call CalNetNo13 and CalNetNo8 on the shared Pages forms rather than on throwaway instances.